The string-formatting and rectangle-overlap helpers in the QuaviVel namespace are hard to read because their locals are called `num` and `num2`. In the format helpers, one of these walks the format characters and the other holds the computed position number. In the overlap check, `num` is a temporary used while swapping corners. Someone reading or debugging this code has to work out each variable's role from scratch. I want descriptive local names so the intent is clear, with the output of every helper exactly the same as it is today.

Each of the two format helpers turns a format string into a char array and walks it with a do/while loop, with `num` as the read position. On a '#', it reads the next two characters as a two-digit offset, adds that to `pos` or `cnt`, and stores the sum in `num2`. The comments explain that subtracting 528 removes the two '0' character values. The helper then skips three characters and appends the number, zero-padded when it is below 10. `CreatePositionNameFromFormatString` drops the '#'. The second helper keeps it, so "P#05" with 3 becomes "P#08". The overlap check sorts each rectangle's x and y bounds by swapping through a block-local `num`, then tests inclusive overlap.

The problem is naming, not behaviour. `num` means a character index in one place and a swap temporary in another. `num2` hides the fact that it is the resulting position number. I'll rename the loop position to `index`, the computed value to `counter`, and each swap temporary to `swap`. The swap temporaries are declared inside separate if blocks, so using the same name in all four blocks compiles, just as `num` does now.

The code suggests bigger clean-ups. I could use a StringBuilder instead of repeated string concatenation, parse the two digits with int.Parse, or add a shared swap helper. I'm not doing any of these here. Each one could change behaviour in small ways, such as exceptions on non-digit input or different handling of characters outside ASCII after the `(sbyte)` cast. This task is only about readability, and a pure rename keeps review trivial. The existing comments already document the arithmetic, so they stay as they are.

The edge cases stay exactly as they are today. A '#' that isn't followed by two characters still indexes past the array. Values of 100 or more are still written in full, widening the field. Rectangles that only share an edge still count as colliding, and corners may still be given in either order. Behaviour shouldn't move at all. The companion source file gets the same treatment: `numPtr` becomes `refCount`, `cPtr` becomes `text`, and `voidPtr1` becomes `memory`. There, the string-range check also folds a repeated start-pointer computation into the single `start` local. Nothing outside these method bodies should need to change, because only locals are renamed or folded.

Tests should pin down that output is unchanged. "P#05" with position 3 should give "P08" from `CreatePositionNameFromFormatString` and "P#08" from the pattern-keeping helper. A sum of 10 or more should get no padding. A string with no '#' should pass through unchanged, and an empty string should give an empty result. For the overlap check, tests should cover rectangles that touch only along an edge, corners passed in reversed order, and clearly separated rectangles.